Lookup columns whose target list is already known but whose displayed target column is missing never get that column filled in from the Graph column definition. The probe that reads the target list's value map then silently assumes "Title", so lookups pointing at a different display column resolve against the wrong field or find nothing. The display column should be read from the column definition whenever it is missing, rather than guessed.

Right now LoadLookupColumnTargetsAsync marks each lookup column, fills an empty InternalName, and skips the Graph read as soon as LookupListId is non-empty. Any column that arrives with a list id but no LookupColumnId therefore keeps a null LookupColumnId. In the probe, ReadLookupSourceValueMapAsync is then called with `columnInfo.LookupColumnId ?? "Title"`, which hides the gap by picking "Title" even when the lookup really shows another field. I'll change the skip so a column is left alone only when both LookupListId and LookupColumnId are set. That way a column with only the list id still gets its definition read. I'll also update the summary so it says a failed read leaves the values as they were, instead of saying it leaves the list id empty. The part of the loop that copies values from the facet needs a look, to make sure it fills whichever of the two is missing without overwriting a list id that is already set.

At the probe I'll pass string.Empty instead of "Title". I don't want a hard-coded default to mask a missing column id. How ReadLookupSourceValueMapAsync handles an empty name still needs checking, since it should fall back to something sensible or log rather than read the wrong field. Tests should cover three cases: a column that has a list id but no column id gets its column id from a mocked Graph response; a column with both is never re-read; and a failed read leaves the existing values untouched.